On the stage select screen, the check mark next to the chosen stage does not reliably match the button the player pressed. On any page after the first, pressing a stage button can tick the wrong icon, or fail outright. The screen can also open with the wrong icon ticked. Each check icon should follow its own button on every page, and the first button should start ticked. Players need to see which stage they are about to start.

Right now the code works out which check icon goes with a button by dividing the button's infoInt by curPageIndex+1. That happens both in the button press handler and in UncheckAllIcons. The division only gives the button's slot when infoInt is a stage number that grows with the page in exactly that ratio, and it usually does not. On later pages it lands on the wrong slot, or past the end of uiStageCheckIcons. The icons line up one to one with uiStageButtons, so the loop index i is the correct slot. I am using i in both places. infoInt still goes to ShowStageSelPreview and SetStageSelLevelName, because those need the stage id, not the slot.

Setup has a matching bug. It ticks uiStageCheckIcons[uiStageButtons[0].infoInt] and only calls ShowPageGroup(0) afterwards, so it can read infoInt from whatever page was last set up. I am moving ShowPageGroup(0) ahead of SetupStageSelectButtons and ticking icon 0 directly. I still need to confirm that ShowPageGroup does not reset icon meshes in a way that depends on that order. A test should move to a later page, press a button that is not the first, and check that exactly that slot's icon is checked and the rest are unchecked. It should also reopen the screen and check that slot 0 is ticked.